On Mono, picking a resource in the resource selection dialog and confirming it returns an empty path. The tree's selection is cleared when the dialog closes, before the caller reads the result. The dialog should return the chosen resource's path on every platform.

Right now the path getter reads treeResources.SelectedNode and returns its Tag as a string. When there is no selected node it returns an empty string. That works on .NET, but under Mono the tree drops its selection as the dialog closes. The caller asks for the path only after the dialog returns, so SelectedNode is null by then and the user's choice is lost. I can't make Mono keep the selection, so I'll capture the value while it is still available. treeResources_AfterSelect already fires on every selection. There I can store the node's Tag in a private string field, and the getter can return that field instead of "" when SelectedNode is null.

Edge cases: e.Node could be null, so I'll store "". The Tag may be null for folder or category nodes, and the cast then gives null, which matches what the existing getter returns for such a node. The field starts as "" so an untouched dialog still returns an empty string. The capture goes before the viewerMode check so it applies in both modes. A test should select a node, clear SelectedNode, and check that the getter still returns that node's Tag.